The code-key tests for purchase and sale invoices seed a supplier and a client with province code 14. They then expect that same value to be copied to the invoice headers, in CODIGO_JURISDICCION for purchases and CODIGO_PROVINCIA for sales. The client's locality is POSADAS. The provinces are now identified by the three-digit jurisdiction code, so 14 no longer names a valid jurisdiction, and the fixtures no longer reflect real data. The tests should seed the correct code for that jurisdiction and check that it carries through unchanged into both invoice headers.

Inside a cashier session at station GTCC, the purchase-side test inserts a TABLA_PROVEEDORES row for 'TRANSPORTES DEL SUR SA' with CODIGO_PROVINCIA 14, along with two expense concepts, FLETE and LUZ. It then creates a purchase invoice and reads the header back. There it asserts CONDICION_IVA, CONDICION_VENTA, CODIGO_JURISDICCION equal to CShort(14), and IMPORTE_GRAVADO 250.5. The sale-side test does the same with TABLA_CLIENTES client 20, 'DISTRIBUIDORA NORTE SA', located in POSADAS with CODIGO_PROVINCIA 14. It asserts that the sale header's CODIGO_PROVINCIA is CShort(14).

The trouble is that 14 is a short province number, but the province columns are now meant to hold the three-digit jurisdiction code. The supplier's province becomes the purchase header's CODIGO_JURISDICCION, which makes it plain that the value is used as a jurisdiction. POSADAS belongs to the jurisdiction coded 914, so the fixtures should use 914. Probably another part of the project changes at the same time, such as the province catalogue or a check on these columns. If that happens, 14 may be rejected or may fail to resolve, and the tests would break for reasons that have nothing to do with code keys. I still need to look at how the province table is seeded in the test database.

The fix I prefer is to change the data in the fixtures and leave the tests' shape alone. Both INSERT statements change their province value from 14 to 914. Both header assertions change their expected value from CShort(14) to CShort(914). I keep the CShort cast, because the header columns are still compared as Short, and 914 fits easily in that range. One alternative would be to add a mapping layer in the test or read the code from a lookup. That would hide what is being asserted, which is that the value stored on the customer or supplier is copied verbatim into the header. Keeping the literal keeps that pass-through claim easy to check.

There are a few edge cases to keep in mind. The supplier and the client must both use the same new value, because the two tests are symmetric and a reader would expect them to agree. The expected values in the assertions have to change in lockstep with the inserts. If only the insert changes, the test fails, because the header would hold 914 while the assertion still expects 14. None of the other seeded values change: the document numbers, tax conditions, sale condition codes and price list all stay as they are. The totals of 250.5 and 300 are also unaffected, since the province code plays no part in computing the taxable amount here.

Beyond this file, I should search the other test classes for literals like CODIGO_PROVINCIA 14 or jurisdiction 14. PointOfSaleTests in particular builds shared fixtures through Estacion, Ejecutar and Leer, and it may seed provinces or customers with the old code. If the reference table of jurisdictions is inserted by a setup script, that script has to contain 914. Otherwise a foreign key or lookup would fail when these inserts run.

The tests should pin down one thing: a supplier's province code ends up unchanged in the purchase header's CODIGO_JURISDICCION, and a client's province code ends up unchanged in the sale header's CODIGO_PROVINCIA, using a realistic three-digit jurisdiction value. The remaining assertions stay as they are. Those cover tax condition, sale condition, concept type, taxable amount and the item codes ordered by RENGLON, and together they confirm that the rest of the invoice is still built correctly.